The employee form code calls ToString() on values that are already strings: the selected name, the phone, home phone, e-mail and photo fields, the tree node text, and the picked file name. This clutters the code. It also means an employee with an empty phone or e-mail aborts the rest of the detail display. Empty values should simply show as blank while the other fields and the photo still load.

When an employee is shown, the code fills the text boxes inside a try block whose catch clears pibHead. txtEName, txtCellPhone, txtPhone and txtMail take their values through ToString(), and so does the photo path. These values already land in TextBox.Text or in string concatenation, so they must be strings and the calls do nothing useful. They do cause harm: if em.手机, em.家庭电话 or em.电子邮箱 is null, ToString() throws a NullReferenceException. The exception then skips every later field, so the other phone, the mail and the remarks are never set and the catch clears the photo, and the boxes keep stale data from the previously selected employee. Assigning a null string to Text shows an empty box, so dropping the call fixes this.

I will keep em.邮编.ToString(), because that field is probably not a string and does need converting. For the photo, concatenating a null 照片 gives just the base directory. Image.FromFile then throws and the catch sets the image to null, which is the same result as before. trvEmp.SelectedNode.Text and openFileDialog1.SafeFileName are already strings, so dropping ToString() there changes nothing except readability. A test should load an employee whose phone or e-mail is null and check that the remaining fields, including the remarks, show that employee's data.